When the mouse goes down, a GameObject that carries two clickable components gets beginClick on both. When the mouse goes up, only its first clickable component gets endClick, and that component may get it more than once. Every component that received beginClick should receive exactly one matching endClick, so that components holding drag or press state release it correctly.

Today, on mouse down, the loop over the clickable components hit by the raycast stores o.gameObject in objectsCatched, so an object with two clickable components is stored twice. OnUp then walks that list and calls GetComponent<AObjectThanCanReceiveClickNotification>(). That returns the first matching component every time. The first component gets endClick once per duplicate entry, and the second component never gets it. The cause is that the code records the GameObject when what matters is the individual component.

The simplest fix is to store the components themselves: make objectsCatched a list of AObjectThanCanReceiveClickNotification, add o directly, and call endClick on each entry in OnUp. This also drops the per-release GetComponent lookup. I considered deduplicating the GameObjects and then using GetComponents, but that rediscovers the set at release time instead of reusing the set that actually got beginClick, and it would include components added since the press. I keep the null check, because a stored component may have been destroyed between press and release, and Unity's overloaded null comparison catches that. How the list is cleared after OnUp still needs a look. A test should put two clickable components on one object, press and release, and assert that each component gets exactly one beginClick and one endClick.